The website source template code, 77765383651985061, appears as a bare number in many places across the data-access layer. It decides whether a source gets a website name and a composed title. The "all sources" code, 96511117867637844, is also scattered as a literal. Anyone reading the code has to work out what these numbers mean, and changing or searching for them is error-prone. Each of these codes should be defined once under a clear name, and behaviour should stay exactly as it is.

In this file, the list-model projection compares t.SOURCETEMPLATECODE against 77765383651985061 in three spots. When the code matches, WEBSITENAME takes SOURCETITLE. SOURCETITLE and COLUMN1 both come from GetWebTitle(SOURCETITLE, ARTICLETITLE, COLLECTIONNAME). For any other code, WEBSITENAME is empty and the plain title is used. The same comparisons are repeated in several sibling data-access files, written there with an L suffix. Those files also hard-code 96511117867637844 to choose the unfiltered "all sources" query. Nothing ties these copies together, so a typo in one of them would silently misclassify sources.

I want named constants in a shared Constants class, SOURCE_TEMPLATE_WEBSITE and ALL_SOURCES, and every literal replaced by one of them. I could instead add a helper such as IsWebsite(t), but the projections are simple ternaries, and some of them may run inside query expressions. A constant keeps each expression's shape unchanged and carries no risk of translation problems. Both constants must be long, so comparisons with the nullable template code still lift the same way as before.

This is only a rename, so a test should pin down behaviour on both sides of the check. A source with the website code should get its site name in WEBSITENAME and the GetWebTitle result in SOURCETITLE and COLUMN1. Any other code, including null, should give an empty WEBSITENAME and the raw title. In the query paths, a null code or ALL_SOURCES should still select the unfiltered branch. A search for any remaining copies of either number elsewhere in the project is still needed.